The self-test's call checks have no easy way to ask whether a ringtone really ships in the sounds folder, or to feed the call client one server message at a time. They need both, so that ringing and push-to-talk handling can be checked without a live server.

Today CallTests only checks key handling for push-to-talk: one key or two held at once, never a third. The call checks need two more things. The first is to confirm that a ringtone ships, meaning Ringer can find a file for it in the sounds folder under one of .ogg, .mp3 or .wav. The second is to push server messages into a CallClient one by one and watch how it reacts. I'll keep the sounds folder and the client in static fields set up by the test. A small helper then tries each extension under that folder. Another takes a JSON string, parses it with System.Text.Json and passes the RootElement to cc.Handle.

The common case is the other side pressing talk, so an empty string stands for a ptt message with on set to 1. That keeps those checks short. The cc field starts as null!, so each check that uses it has to assign it first. snd starts empty, so it needs setting too, or the file lookups run against the working directory. I still need to look at Ringer's real search order, so that this check doesn't drift from it. The checks should pin down that a missing tone reports false and that an incoming talk message reaches the client.